The `ColumnDataType` and `DecisionAttributeNumericOperator` enums each have a second set of names for values that already exist. `ShortString` and `String` are the same value. So are `Boolean` and `Bool`, and `Equals` and `IsEqualTo`. The Pinpoint helper and the End User Messaging SMS code use these alternate names, and that makes it unclear which name is the real one. It also means converting an enum value to text can produce either name. The alternate names should go, every caller should use the canonical names, and the send-tracking and dynamic-content behaviour must stay exactly the same.

Today `ColumnDataType` declares aliases that are simply other names for existing members. `ShortString` and `StringFixedLength` equal `String`, and `Int` equals `Integer`. `LongInteger` and `IncrementingInt` equal `BigInteger`, and `Boolean` equals `Bool`. `DecisionAttributeNumericOperator` likewise has `Equals` and `GreaterThan`, which stand for `IsEqualTo` and `IsGreaterThan`; its own doc comment says these are the Pinpoint helper's words for the canonical ones. Because each alias shares a numeric value with its canonical member, code can compare or switch on either name and get identical behaviour. Anything that turns the value back into a name, such as `ToString`, logging or name-based serialization, probably gets whichever name the runtime picks, and that is confusing. An enum member named `Equals` is also awkward next to `object.Equals`. I want each enum to have one name per value.

The cleanest fix is to delete the alias members and update the callers. I could instead keep the aliases and mark them obsolete. That would leave the ambiguity in place and keep the duplicate-name problem for every switch that might list both spellings. The callers are few and mechanical, so I would rather remove the aliases outright and let the compiler point at every remaining use. `COUNT` and `DATETIME` stay as they are; they are outside this cleanup.

In the Pinpoint helper, the send-lookup record attributes, the import table columns, the criteria comparison on `ChannelID`, and the document elements for `CampaignID` and `ChannelID` all move from `ShortString` to `String`. The dynamic-content matching setup defaults `dataType` to `ShortString` and sets it again in the tuned-model and split branches; all of these become `String`. In the switch that decides whether a match value is quoted, `Boolean` becomes `Bool` and `LongInteger` becomes `BigInteger`. The same substitution applies in the numeric formatting check, which parses values as decimal before formatting. The decision filter operators become `IsEqualTo` and `IsGreaterThan`. In the End User Messaging SMS table definitions, `StringFixedLength` becomes `String`, `IncrementingInt` becomes `BigInteger`, and `Int` becomes `Integer`.

None of this changes a runtime value, because every replacement has the same underlying number. The calls to `GetDatabaseType` therefore receive exactly what they did before, with the same lengths of 100, 401, 50 and 30. The `IsIncrementingIntSupported` branch in the SMS code still chooses between a `BigInteger` column and a 30-character string column. Its comment still describes the fallback correctly, although the old fixed-length type name disappears from the call itself. The comment about decimal and long integer columns also stays accurate, since `BigInteger` is what it meant.

The risk lies outside compiled code. If any stored configuration, saved document definition or persisted decision keeps these enums by name, text like "ShortString" or "Equals" would no longer parse after the aliases are gone. I still need to check how these types are serialized, and possibly map the old names on read. I also need to search the rest of the solution, including other plugins, for remaining uses of the removed names. The compiler will catch them in this solution but not in anything built separately.

A test should pin down that the Pinpoint channel still works end to end when loaded through the plugin loader. A signed direct SMS should go to the application's messages endpoint, and paged application listing should follow the `NextToken`. It is also worth asserting that the send-lookup columns come out with `String`, `Integer` and `DateTime` types. The match-value switch should still leave `Bool` and `BigInteger` values unquoted.